In `BaseClient`, the field that holds the parsed URL used as the HTTP client's base address is named `gb`. The name says nothing about what the field is for, which makes the constructor and any derived clients harder to read. Give the field a clear, descriptive name without changing behaviour.

The constructor parses the incoming `url` with `Uri.TryCreate` using `UriKind.RelativeOrAbsolute` and writes the result into the protected field `gb`. If parsing fails it throws. Otherwise it passes `gb` as `BaseAddress` to the `HttpClient` it builds, along with a proxy-free handler and the given timeout in seconds. The purpose of `gb` is unclear from its name. It is really the client's base address, so I am renaming it `baseAddress` to match the `HttpClient` property it feeds. Adding a comment instead would leave every reader still decoding the name.

This is a pure rename. The parsing, the exception, the handler and the timeout stay exactly as they are. Because the field is protected, subclasses of `BaseClient` may refer to `gb`. Other code in the project probably does too, including `Send` in this file if it builds request URLs from it. All of that still needs a look and must be updated together with the field, or the build breaks. No new test is needed. The existing behaviour should still hold: a bad URL throws and a good one becomes `client.BaseAddress`.